The hand-built scenes the engine uses do not match how the game behaves. The game screen's HUD has no button that opens the map, so nothing can reach the map window the way a player does. The new-game alert and the options window each carry a close or cancel button wired to the window-opening component, although in the game these windows close with Escape. The scene builder should also be reachable from test helpers outside its own class scope, so jobs can build these scenes and play touches on them.

Today `Scenes` is a non-public static class that builds each scene by hand. `GameScene` gives the HUD three `SimpleButton`s: prop hints, game hint and menu. Nothing in it opens the map, and its comment lists the HUD handlers as ShowPropHintWindow, ShowGameHintWindow and BacktoMainScene. `NewGameAlert` and the option window each end with a button carrying `WindowControll`, with `window` set to the window the button sits in. `WindowControll` is the component whose handler shows a window. So those buttons probably try to open a window that is already open rather than close it. That differs from the game, where these windows close with Escape.

I'm adding a map button to the game HUD that carries `WindowControll` with `window = WindowState.Map`. Pressing it should run the same Show path the real map button uses, and the comment now lists Show as the fourth handler. I'm dropping the cancel button from the new-game alert and the close button from the options window, and noting that windows close with Escape. Rewiring those buttons to some close handler would be the other route, but it would put a path into the scenes that the game does not have.

I'm making `Scenes` public so the new `World` helpers and the jobs built on them can reach it. The other scene builders keep their layout. A test should tap the map button through `World.Tap` and check that the map window appears. It should also check that pressing Escape closes the new-game alert and the options window. Whether Escape is already handled for those windows still needs a look.